A DataManager taken from a connection should behave sensibly across that connection's lifetime. While the connection is closed, calls should fail with an EkmException. Once the same user's connection is opened again, the same DataManager should work again, without callers having to fetch a fresh one.

ConnectionImpl has an inconsistency. Equals compares the connection details when the instances differ, but GetHashCode returns base.GetHashCode, which is identity based. Two instances with equal details therefore compare equal yet land in different hash buckets. Reopening "bob" produces a new instance, so anything that finds the live connection through hashing would probably miss it, and a DataManager tied to the old instance stays stuck on a closed connection. I'll make GetHashCode use details.GetHashCode and let Equals short-circuit on ReferenceEquals. I prefer this to special-casing reopen inside the data manager. I also need to check how DataManager resolves its connection at call time and make it fail with EkmException when nothing is open. GetConnection should read OPEN_CONNECTIONS under the factory lock.

The test should capture bob's DataManager, close the connection, and assert that GetModelSpecs throws EkmException. It should then reopen bob and assert that the same manager's specs contain "Simulation". A separate check that two ConnectionImpl instances built from the same details collapse to one entry in a HashSet pins down the hashing.